The animation player controller creates throwaway lists every time an animation list starts: it builds an empty list and then immediately replaces it with the one fetched from the data. This happens in the end-animation path, in the first-list/end-list coroutine and in the public entry that plays a single list. That is wasted allocation and garbage collection on a per-character hot path. The code is also harder to read than it needs to be, and a couple of small query methods use pointless locals. Please tidy this up without changing how any animation plays.

Right now, each method that loads an animation list from `mData.GameScenePlayerAnimDatas(...)` first allocates a fresh `List<GameSceneSimpleAnimData>` into `pTempList`. It then overwrites that variable with the list returned from the data, and finally copies it into `mCurAnimNameList`. The first allocation is never used, so every call leaves an empty list behind for the collector. In `PlayAnimationList(GameCharacterAnimType, ...)` the same pattern runs before handing the data list to the `PlaySingleListAnims` coroutine. The clip query helpers store `IsPlaying` and `GetClip(...).length` in locals only to return them on the next line.

The fix is to pass the result of `GameScenePlayerAnimDatas` straight into the `List` copy constructor, or straight to `StartCoroutine`, and to return the helper expressions directly. I'm deliberately keeping the copy into `mCurAnimNameList` rather than just pointing the field at the data's list. The copy was there before, and the playback code probably reorders or consumes that list. Sharing the data's instance could corrupt the configured sequence for later calls. For `PlayAnimationList`, the coroutine already received the data's own list reference before, because `pTempList` held exactly that reference, so passing it directly hands over the same object.

For null handling, the first call site sits under a `!= null` check. The `PlayListAnims` sites never had one: the copy constructor threw on a null source before and still will, so the failure mode doesn't change. Adding guards there would be a behaviour change, and I'm leaving it out of this tidy-up. The `mCurAnimNameList.Clear()` before reassignment in the first branch stays as it is. The "clip not found" paths, the `false` return with its error log and the `100f` fallback length, are untouched.

No other call sites need to change. The public signatures stay the same, including the overload that takes a `List<GameSceneSimpleAnimData>` directly. Other files that call these methods see nothing different. Since `StartCoroutine` is string-based, I need to make sure the coroutine name and the single argument it receives stay exactly as they were.

A test should pin down that playback is unchanged. Playing an end-type list, a first-then-end sequence and a single list in each `AnimListPlayMode` should produce the same clip order as before. Repeated calls shouldn't mutate the lists held by `mData`. The clip-playing query should return the animation's `IsPlaying` value, and the length query should return the clip length, or `100f` when the clip is missing. It's also worth profiling a burst of list starts to confirm the per-call garbage drops.